The scene-drawing code calls a palm-drawing helper, for example `Palm(c, 70, H + 10, 300, 40, 0.85)`, with position, height, lean and scale, but nothing draws a palm yet. The palm foreground is missing from the rendered art. I want each call to produce a dark palm silhouette against the sunset. It should have a tapering, gently curved trunk and a crown of drooping fronds. The height, lean and overall size should follow the arguments so that several palms can differ from one another.

The scene code already calls Palm(c, 70, H + 10, 300, 40, 0.85) next to Haze and other helpers. So the missing piece is the silhouette routine itself. The call fixes its signature: canvas, x, baseY, height, lean, scale. It also suggests that baseY can sit below the visible bottom edge so the trunk runs off-frame. Nearby helpers such as B, Add, Rnd and Leaf probably cover colour, adding shapes to the canvas, jitter and frond geometry. I still need to confirm that Leaf takes a base point, a bend point, a tip point and a width, and returns geometry.

A straight line from base to top with the lean would look stiff. Instead I build the trunk as one closed PathFigure. It runs up one side with a QuadraticBezierSegment, crosses the top with a short LineSegment and comes back down with a second quadratic. The control point is mid, which takes only 20% of the lean at half the height. That keeps the trunk near vertical at the ground and curves it toward the top. The width tapers from 18·scale at the base to 8·scale at the top, and a single near-black fill, #0A0414, reads as a silhouette.

For the crown I fan nine fronds from top across about π+0.5 radians. The fan starts slightly below the horizontal on one side and ends the same way on the other. Each frond gets random angle jitter, a length of 110–150·scale and a width of 14–20·scale. The bend point is lifted and the tip is dropped by 0.35 of the length, so every frond arches and then droops. Because I use Rnd, output varies unless its seed is fixed. A visual check should confirm a trunk rooted at the base, a crown centred on the leaned top, and fronds that droop rather than point upward.